Several handlers use local variable names like `text`, `m`, `r`, `s` and `val`. These names say nothing about what they hold, and they break the prefix convention used elsewhere (`c` for strings, `o` for objects). Renaming them should make the code easier to read and maintain, without changing behaviour.

In `Click_CheckPasswort` the stored value comes from `GlobalMethods.GetMyIniEintrag(2)`. It is trimmed, upper-cased and padded, then its first character is dropped, and the result sits in a local named `text`. That name hides what the variable is. It is also easy to confuse with `Code.Text`, which appears on the very next line. The rest of the project names strings like `cQuellPfad` and `cVkpPfad`, so I call it `cPasswort`. The same cleanup runs through other handlers: `m`/`r`/`s` become `cKey`/`cText`/`oDr`, and `val` becomes `oWord`.

I keep the expression chain and the condition exactly as they are. That includes the order of `TrimEnd`, `ToUpper`, `PadRight(1)` and `Substring(1)`, and the comparison against `Kodierung.Encrypt(Code.Text.TrimEnd())`, so this stays a pure rename. Inlining the value into the condition would also remove the vague name. I prefer a named local because it documents what the value is.

A test should confirm that the dialog sets `DialogResult.OK` and closes for the same inputs as before, and rejects the same inputs as before.